This choice control can be bound to a model more than once, for example when the user moves between records. Every bind to a different model currently wires up its link-label clicks and radio-button reactions again. After a few rebinds, one click on the "výkon" or "zum" link opens several dialogs, and switching the radio buttons runs its logic repeatedly. Switching back to "výkon" can also restore a block that was left over from a previously bound model, which carries another record's data into this one. Rebinding should behave exactly like the first bind, and no state should cross between models.

The bind method returns early only when the incoming model is the same reference as the current one. For any other model it assigns Model and then adds handlers: Click on linkLabelExVykon and linkLabelExZum, the CheckedChanged handlers on both radio buttons that show or hide the labels and create or reuse blocks, and the later CheckedChanged handlers that call RadioButton_linkLabelExVykonCheckedChanged and RadioButton_linkLabelExZumCheckedChanged. Nothing ever removes these handlers, so each bind to a new model adds another copy of all six. A click then opens one dialog per bind, and each radio toggle runs the create, clear and exclusivity logic several times.

All of these lambdas read the Model property rather than capturing the model parameter, so one set of handlers always acts on whatever model is current. That means I do not need to detach and reattach them. A private boolean that records whether the handlers are already wired is enough: each subscription is guarded by it, and it is set once the last subscription has run. Storing every lambda in a field so I can unsubscribe it would also work, but it adds more code for no real benefit.

The second problem is the reuse of the "výkon" block. When the radio button is rechecked, the handler falls back to linkLabelExVykon.Model. That link label is shared across binds, so after a rebind it can still hold a block from the previous model. I plan to add a flag that says whether the label's block may be reused. At bind time it is true only if the new model already has a vykon, and it becomes true when the user unchecks the option within the current model. When the flag is false, rechecking creates a fresh vykonType.

There is an ordering issue here. On a rebind the handlers are already attached, so setting Checked during bind now fires them. If the option goes unchecked, the handler clears Model.vykon, which is already null, and marks the block reusable. For that reason I set the flag after the Checked assignment, so the value from the bind wins. If the option goes checked, the model already has a vykon, so no new block is created. The comment about the handlers not running applies only to the first bind, and I will reword it to say so.

I still need to check what the exclusivity methods do when they fire during a rebind. I also need to check whether the "zum" handler's reuse path, which I have not looked at closely, has the same leak; if it does, it needs the same treatment. Tests should cover several things. Binding two different models and then clicking each link should open exactly one dialog. Toggling the radios after a rebind should change each model only once. Unchecking and rechecking within one model should restore the user's edits. Rebinding to a model without a vykon and then checking the option should produce an empty block, not the earlier model's block.